The shared enumerations are missing several values that other parts of the program now need. Species names can only be shown as the plain scientific or German name; there is no choice for the author, the subgenus, or both. There is also no way to name the pie-chart colour on maps, the reference-list edit mode, or the kind of value an FFH assessment criterion takes. Add these without changing any existing values.

The species-name enumeration stops at NachDeutschenName_W = 7, and every member carries a German Description. Species now expose Art_Wissenschaftlich_Autor, Art_Subgenus and Art_Subgenus_Autor, so callers need a way to ask for those forms. I am adding three members, 8, 9 and 10, each with a Description. Some callers think in terms of "scientific name" and "German name" rather than the sort-order names, so I am also adding wissenschaftlicherName and DeutscherName as aliases of NachArt and NachDeutschenName_V. Aliasing keeps every stored number the same; renumbering or renaming would break saved settings.

One risk is that an alias shares its value with the original member. Calling ToString or Enum.GetName on that value may give either name, and the aliases have no Description. Any code that fills a list from the enum's values probably needs a look so it does not show duplicates. Alongside this, I am adding small enums for the pie-chart colour, the reference edit mode (Artenkombis) and the FFH data types. The FFH values start at 1 and leave no gaps up to 11. A test should fix the existing values at 5–7, check that each alias equals its original, and check that 8–10 are distinct and return their descriptions.